In the craft mini-game reward animation, the pre-built fly reward and market currency views never appear during the animation. They are taken off the popup at the point where they should be put on it. They need to be visible on the popup for the whole animation.

The helper that prepares the fly views walks each animation view model. For every entry in FlyRewardViews and MarketCurrencyViews it calls popupView.RemoveChild, and only then returns a DisposableSource. By its own documentation, disposing that source removes and disposes the views, so the using block owns their lifetime. Removing them up front makes no sense alongside that cleanup: the views are never parented to the popup, so nothing flies on screen. The teardown then removes views that were never attached. The method and its summary say "detaches", but the intent is clearly the reverse.

The fix is to call AddChild for both collections and reword the summary to "attaches". The disposal path already does the matching removal, so it stays as it is. The null-conditional guards still cover models without those lists. A test should check two things. The views are children of popupView while the using block runs. They are removed and disposed afterwards, including when the animation is cancelled.